The pile assignment table report fails when a node's pile label has no matching pile definition. It should not crash; it should still list that node, with its id, label and coordinates, and leave the type blank. That way the rest of the report still comes out.

Right now, for each node the loop finds a pile definition with an ordinal, case-sensitive `string.Equals` on `Label` against `node.PileLabel`. `List.Find` returns null when nothing matches. After formatting `id`, `x` and `y`, the loop reads `pileDefinition.Type` to pass into `GetPileTypeLabel`. So a single node with an unknown label throws a null reference and stops the whole table. The comment above that lookup already warns about this.

I'd rather guard this one spot than skip the node or make the label match case-insensitive. Skipping a node would quietly drop a real pile from the report. Relaxing the match would change which definitions count as a hit, and that's a separate choice. So when no definition is found, the type becomes `string.Empty` and the row keeps `id`, `node.PileLabel`, `x` and `y` as it does now. I'll update the comment so it says the node gets an empty type. A test should build nodes where one label has no definition, or differs only in case, and check that the row is still written with an empty type column and the other rows are unaffected.